The game detectors (EA App, Epic Games, GOG) are hard to read and maintain because their locals have meaningless names like text, text2, text3, text4, path, path2, array and list. In the EA App detector, "path" even holds file contents rather than a path. Anyone debugging why a game isn't found has to track what each variable holds through the cache lookup, the manifest parsing and the executable check. Give these locals descriptive names so the intent is clear. Detection behaviour and log output must stay exactly as they are.

In the EA App detector, the method builds a per-app cache directory from _eaPath plus the app name with AlphanumericRegex matches stripped. It checks that the directory exists, then collects the top-level *.mfst files. For each manifest it reads the contents and splits them on "&". It finds the field containing InstallLocationPattern, strips the pattern case-insensitively, unescapes it with Uri.UnescapeDataString, combines it with ExePath, and adds the result to ExecutableLocations if the file exists. All of that is sound. The problem is that every intermediate value has a generic name. "text" is the app cache directory, "text2" a manifest file name, "text3" the install location field, "text4" the executable path. "path" holds file contents while "path2" holds a directory, which is actively misleading. There is also an extra "array" alias of "files" that adds nothing.

My plan is a pure rename. The names become appCacheDirectory, manifestFile, manifestContent, manifestFields, installLocation, installDirectory and executablePath. I also loop directly over files instead of assigning it to array first. Dropping that alias is the only structural edit and it is behaviour-neutral, since array just referenced the same array. I considered going further, for example pulling manifest parsing into its own method or removing the Path.Combine of the directory with a name returned by GetFiles. I'm keeping this to naming so it is easy to review and cannot change results. Any restructuring can come separately.

The same naming problem exists in the Epic Games and GOG detectors, so I'll treat them the same way for consistency. In Epic, "text" is reused in three scopes. In the constructor it becomes launcherCacheDirectory, in the installation loop executablePath, and in the registry lookup launcherBinariesPath, which is reassigned for the Win32 fallback. In GOG, the registry "exe" value becomes executablePath. The rename has to stay scoped: each variable lives in a separate method or block, so there are no collisions. The lambda parameter "e" in the Find call can stay; it is short-lived and clear enough.

The edge cases are the ones the code already has, and they must come out identical. Those are the missing cache directory, no .mfst files, a manifest without the install-location field, a field equal in length to the pattern (the Length check is strict greater-than), an escaped path, and an executable that doesn't exist. Every log message must produce the same text. Only the interpolated variable names change, not the literals. So I'll check each message string against the old one, especially "Checking executable", "Executable found and added" and "Executable not found".

For tests, the existing detector tests should pass unchanged; that is the real guarantee. If coverage is thin, a useful test for the EA App path builds a temporary cache directory with a manifest whose install-location field is URL-escaped. It should assert that the resolved executable is reported only when the file exists. A second manifest lacking the field should simply be skipped. Similar fixtures for Epic's Win64-then-Win32 fallback would pin that ordering down too.